When I hold a file in the list and tap "view text", but the file has been deleted from its folder since the list was shown, the waiting popup stays open and the app is stuck behind it. The popup should close and the app should carry on normally.

The file actions open a message box while they work and close it on success. When the underlying storage call throws, the catch blocks only report failure, as in the one that just sets delAct's result to false or the share action that returns false. Nothing dismisses _messageBox, so the popup outlives the failed operation. A vanished file is an easy way to trigger that throw for the view-text path. Fixing each caller after the fact would be fragile. The better fix is for each action's catch block to dismiss the box itself, through Dispatcher.BeginInvoke because the catch may run off the UI thread. Where the user needs to know what happened, as with share link on storage that cannot share, the action should also show the error. The view-text action probably has the same pattern and still needs a look.

The existing text-editor test is where this belongs. It should go back to MainPage, delete readme.txt from the pictures folder, hold it in lstFiles, and tap "view text". Then it should assert that the resulting page reaches the TextEditor with no popup in it, and that "back" returns to MainPage, which shows the app is not stuck. The sharing test should likewise check that after the "unable to generate link" message is answered, the requesting-data text does not linger.